Several event handlers on Form1 have names that don't match the controls they serve. The one for gm_mesa is called s_mesa, the one for sm_mesa is called g_mesa, and several carry a stray "_1" suffix. This makes the validation code confusing to trace and maintain. Each handler's name should match the control it handles, with no change in behaviour.

Right now gm_mesa.TextChanged runs s_mesa_TextChanged_1 and sm_mesa.TextChanged runs g_mesa_TextChanged_1. So anyone reading the verification region assumes the wrong field is being checked. The ev/eh handlers and proximo3_Click_1 only have the leftover "_1" suffix. The box-side handlers elsewhere have the same mismatch (s_box for gw_box, g_box for sw_box), and one of their doc comments even has to warn "despite the handler name". So I'm renaming them all together. The aim is that each name reads as control_event.

This is purely a rename. Method bodies stay untouched, so the spacing and edge checks behave exactly as before. Renaming rather than rewiring the controls keeps the risk low. Every designer subscription must point at the new names or the build breaks. I still need to check where proximo3's Click is hooked up. Nw_box stays on the same shared handler as gw_box under its new name, which is worth a separate look. To test: the project compiles, and typing into each field still triggers its own validation and colouring.